The drop-down list configuration page still pulls its business objects and data layer from the old mirevikDataAccess namespaces, while the rest of this screen and its sibling pages now use jalvoTec. This file is the part of the page that still reaches the old data layer directly, through the item reload and the handlers for changing division, list or item. Those references have to go so the page stops depending on the old library. The file should rely only on jalvoTec business objects, and the page's helpers for grouping, filtering and greying rows should stay as they are.

Right now this part of the `DropDownListConfiguration` partial class does the item loading itself. `ReloadItemsAsync` opens an `EMAdministrator` context and calls `EMDropDownListBLL.ListItemstAsync` for the current `_list` and `_division`. On a list marked Editable it keeps only the editable items. It then binds the result to `gridLists` and writes the division name back into `cboDivision` under `_filling`. With `_suppressFocusChange` set, it applies grouping and the inactive filter and refocuses through `ItemVisibleIndex`. Three async void handlers drive it: `cboDivision_EditValueChanged`, `viewLists_FocusedRowObjectChanged` and `viewItems_FocusedRowObjectChanged`. Each one runs `ResolvePendingChangesAsync`, puts the previous selection back when the user cancels, and otherwise reloads or shows the item and then calls `CommitUnchanged`.

The problem is the dependency. `EMAdministrator` and `EMDropDownListBLL` come from `mirevikDataAccess.DataLayer`, and the entity types come from `mirevikDataAccess.BusinessObjects`. The sibling files for this page, and other pages such as action item configuration and rights profiles, are moving to `jalvoTec` and `jalvoTec.BusinessObjects`. They are also dropping their own load routines that talk to the old contexts: the page's `DropDownListConfiguration_Load`, `ActionItemConfiguration_Load` and `ReloadActionItemsAsync`, and `LoadProfileAsync`. If this file keeps its using of the old DataLayer, the page still drags that library along.

I could rewrite `ReloadItemsAsync` against some jalvoTec counterpart of the BLL. But the other files are taking out their loaders instead of porting them in place, and I want this page to match. So I take the reload and the three handlers out of this file and switch the usings to `jalvoTec.BusinessObjects`. The remaining helpers only touch the grid and layout: `ItemVisibleIndex`, the layout visibility code, and the inactive-row greying. They need nothing from the data layer, so they stay unchanged.

The handlers are wired to events, probably from the designer or from the Load code elsewhere. Once `cboDivision_EditValueChanged` and the two `FocusedRowObjectChanged` handlers no longer exist here, any subscription to them has to go too, or the page will not compile. I need to check the designer file for `EditValueChanged` on `cboDivision` and `FocusedRowObjectChanged` on `viewLists` and `viewItems`. I also need to check the `Load` hookup, since the sibling file drops `DropDownListConfiguration_Load`. Fields such as `_filling`, `_suppressFocusChange`, `_saving` and `_sorter` may now be read in fewer places. I'll leave them where they are unless the compiler flags them as unused.

The behaviours these handlers protected deserve a note so nothing is lost by accident if the logic returns elsewhere. Re-picking the same division was a no-op. A cancelled pending-changes prompt put the old division or row back without looping, and `_filling` or `_suppressFocusChange` blocked the re-entry. Group-header rows gave a null item. Sort mode and saving made item focus changes do nothing. A division name that matched nothing cleared the grid, and a `selectId` of 0 or a filtered-out row left nothing focused. I don't keep any of this here, but whoever rebuilds the loading flow should cover these cases.

For verification, the solution must build with no remaining `mirevikDataAccess` usings in this file and no dangling event subscriptions to the removed methods. A test or a manual check should confirm that opening the page does not throw during designer initialization. It should also confirm that the row greying and the tax, inventory and class layout visibility still behave as before, since that code is untouched.